Choosing a wizard application from the main window's app drop-down (FRAP, FRET, FCS, FLIM, GIST, Matrix Screener, well plate screening) should leave the wizard panel holding the wizard that matches the mode the hardware server is in. There is no single place that decides which wizard belongs there. A wizard that is already showing for the current mode should stay, so its state survives. Switching FRET between acceptor photobleaching and sensitized emission should bring up the right variant. Leaving wizard modes should empty the panel. Opening FRAP, for example, must show the FRAP wizard with its pages, and its steps must reach the server.

Next to this spot, the frames region already makes the frame's WizardPanel visible, but nothing fills it from the server's state. I want one method that takes the panel and decides its content from ServerStateNode_Root.Instance.Acquire. That lets the drop-down handler and later updates from the server call the same logic.

The decision has a fixed priority. Active well plate screening comes first, when it is both active and possible. Next is the older FCS wizard, shown when the GUI's IsFCSwizard flag is set, FCS is possible and the ATL mode is off. After that the ATL mode maps to a panel type. FRAP, FRAP before continuous bleaching and eAUM_PGI share FRAPWizardPanel. FRAP_XT has its own panel, both FRET modes share FRETWizardPanel, and FCS, FLIM, GIST and Matrix Screener each have one. Any other mode above eATLUIModeWizard, except GuiPreview and Hardware, has no panel of its own, so I keep whatever is already there rather than tearing it down. Without a current control that branch yields no wizard and the panel empties.

I compare the chosen Type with the type of the first control in the panel instead of always rebuilding. Rebuilding on every server update would lose the user's page and throw away observers for nothing. FRET breaks that check, because one FRETWizardPanel type serves both methods and takes a bool for sensitized emission. It also has no parameterless constructor, so Activator.CreateInstance cannot build it. I store the mode in the new control's Tag. For FRET I require the Tag to equal the current mode, so an AB-to-SE switch builds the panel anew. Every other type goes through Activator.CreateInstance with nonpublic allowed, because some panels probably have non-public constructors.

To clear the panel I dispose each child in a loop on Controls.Count > 0. Disposing a control removes it from its parent, so a foreach over the collection would break. This also releases the old wizard's observer registrations. When no wizard applies I return after clearing, so leaving wizard modes leaves an empty panel. The new control is docked to fill.

Elsewhere, FRETWizardPanel needs the constructor taking the method flag, and the drop-down handling should call this method. I will also need to check that the using directives resolve Type, Activator and DockStyle here. A test should start the in-process server, enable FRAP's pre/post step and choose the FRAP entry. It should then assert that a FRAPWizardPanel appears and the panel is visible, and that clicking "Setup" shows that step and sets the server's CurrentFRAPStep to pre/post. Worth adding later: same-mode updates keep the same instance, FRET AB to SE replaces it, and switching to eATLUIModeOff without FCS empties the panel.